The Create User screen edits the wrong list of users. It reads and writes a create_user table in the current company's database. The users the sign-in actually checks live in paydyn.create_user. So a user added or changed here cannot log in, and the sign-in's users never appear in the grid. The screen should list, add, update and delete the users the sign-in checks. Opening it must leave the application on the company the user is working in, so every other form still sees the same employer afterwards.

Right now create_user_Load calls connection() and then runs everything against the shared conn. That means the grid, the existence check, the insert, the update and the delete all work on create_user in whatever database conn points at. The class summary even describes these as the users the Upload forms ask for before showing a saved portal password, not the sign-in users. The need is to point this form at paydyn.create_user, which the login checks.

The obvious shortcut is to qualify each statement as paydyn.create_user and keep using conn. I would rather open a paydyn connection the way the sign-in side presumably does, through connection_cmp(). That function appears to leave conn pointed at paydyn, so I keep that object in a form field, cn, before anything can replace it. Then I call connection() again so the shared conn is back on the company. The form keeps its own handle to paydyn, and the rest of the program keeps conn on the current company. All five commands switch to cn. The SQL text stays unqualified because cn already targets the right database.

Edge cases: if connection_cmp() fails, the form closes as it did before, now keyed to the paydyn connection. The return value of the follow-up connection() is ignored. I'll note that as something to revisit, since a failure there would leave conn on paydyn. I also need to check that reassigning conn in connection() does not close or dispose the object cn still holds. If it did, the form's commands would fail. The class summary should be rewritten to say these are the sign-in users and to explain the cn/conn split.

A test should open the form from its menu inside a freshly created company. It should clear any leftover test users from paydyn.create_user first, then add, update and delete through the form. It should assert that the changes land in paydyn.create_user, and that CURRENT_DATABASE and the company connection are unchanged once the form closes.